The research service card (AKUZ ResearchForm) opened from the list's "create" menu under the LpuServices context does not load under Mono. It breaks while setting up its ParamsDataGrid columns. Because of this, the existing client test only checks that a ResearchForm is produced and never shows it. The form should load with its grid columns, research types and template rows. Its codes should sit on the main tab page. Typing part of a speciality name in the specialities grid should link that speciality to the service. The test should prove all of this on a real shown form.

Today the test creates a research service through the create menu and passes the open process to AdministrationClientModule's After notice. It then asserts that the sub-process object is an AKUZ.Client.ResearchForm, and it does nothing more with that form. A comment explains why: the form fails to load under Mono because of ParamsDataGrid's columns. The form is therefore never bound or displayed, so nothing covers its layout or its grids. I expect the column sizing, research types and template rows to be fixed elsewhere. This test is where that fix gets pinned, so the comment goes and the form gets exercised.

I want to display the form the way users get it, not poke at a bare control. So I set form.Data to the created service and wrap it in a PriteTra.UI.UserInterface.ModalForm. I call Show rather than ShowDialog so the test keeps control, then pump Application.DoEvents so load handlers run. ModalForm now hosts its control inside a panel, and the other tests already reach the form through dialog.Controls[0]. The form outlives its dialog, just as in OpenUserForm, which now removes the control from its own parent. So before the using block disposes the dialog, I take the form out of dialog.Controls[0].

For the layout check, I find MainTabControl and assert that EconomicTextBox's grandparent is its first tab page. That pins the codes to the main page rather than just checking they exist. For the specialities grid, I put the current cell on SpecsDataGrid's new row and begin an edit. I type only a prefix, "Сомнол", then end the edit. Afterwards the service's MidicalServiceSpecialitys must hold exactly one MIDICAL_SERVICE_SPECIALITY, and its Speciality must equal the one I saved.

The edge case is the prefix match. It has to resolve to exactly one speciality, so I save one with a distinctive name, "Сомнология", which nothing else in the shared database should start with. The Single() on the collection also catches a stray extra link from the new-row handling. Other tests that save specialities in the same database may need their names checked so they don't collide with these lookups.